The update-check code in the TransferUI view models has local variables that are assigned and never read. Examples are a main-window view model lookup, a "MSG_Loading" title string and a SoftwareInfo instance. They clutter the code, cause compiler warnings and mislead readers. They should go, and behaviour must stay exactly as it is.

In the auto-update path, the dispatcher callback fetches `DeviceViewModel.getInstence().MainWindowViewModel` into `maindt`, and nothing uses it. The manual check looks up the "MSG_Loading" resource into `title`, but the dialog's text comes from "Message_Update_Checking", so `title` is never read. The query method grabs `SoftwareInfo.getInstence()` into `_softwareInfo` next to the `AutoUpdate` instance it actually uses. The same pattern shows up in the other view models: two unused `SoftwareInfo` instances, a `UrlEntity` and a battery capacity read, plus a temporary in `SetConnectTips` that is only returned straight away. I'm dropping the dead locals rather than wiring them into anything, because nothing suggests they were meant to be used.

The only risk is that one of these calls has a side effect. The singleton getters might lazily build state on first access. I still need to check `getInstence` on `DeviceViewModel` and `SoftwareInfo` and make sure later code doesn't depend on that early creation. Reading `ipod.DeviceInfo.CurrentCapacity` also needs a look for the same reason. A test should confirm that update checks still open at most one automatic window and still show the loading dialog.